When the backup list is already full, restoring the oldest save backup fails or restores the wrong thing. Taking the "before restore" snapshot of the current saves can push the chosen backup out of the list before it has been read. Restoring any listed backup, including the oldest, should bring back exactly its saves. The saves it replaces should still be kept as the newest backup so the restore can be undone.

Right now `SaveBackups.Restore` first calls `Create(s, beforeRestore: true)` and only then copies the chosen backup into the ".restoring" staging folder. `Create` ends with `Prune(s)`. With `Keep` backups already on disk, the new snapshot probably makes pruning drop the oldest entry, which is the very one being restored. The later copy then reads a folder that is gone. The fix is to reorder: copy the source into the staged folder first, and take the before-restore snapshot after that. Once the staged copy exists, pruning the source no longer matters. The current saves are still snapshotted before `dest` is deleted, so rule 3 still holds. I prefer this to making `Prune` skip a "protected" backup, because it keeps pruning simple and the ordering explains itself.

While I'm in `Create`, I'll write the snapshot into a `dest + ".copying"` folder and move it into place only once the savedata copy and fingerprint are done. An interrupted copy then never looks like a finished backup, and a stale ".copying" folder gets cleared first. The test should fill the list with `Keep` dated backups, write "now" into the live saves, and restore `List(s)[^1]`. It then checks that userdata0000 reads "day 1", that the newest entry is `MadeBeforeRestore`, and that this entry holds "now".